Subtype checks on characters miss two cases. A card or effect whose required subtype is the "None" subtype ought to accept any unit, but today it rejects units that lack it. Under the relic that makes monsters count as all subtypes, monster units also fail those checks. Both should pass so subtype-gated effects behave as intended.

Right now DoesCharacterPassSubtypeCheck passes only when the subtype is null or when character.GetHasSubtype(subtype) is true. An effect carrying an explicit None subtype, rather than null, is therefore treated as a real requirement, and most units fail it. The all-subtypes relic is also never consulted here, so a monster under that relic fails any subtype it doesn't literally carry. Every caller that filters by subtype, such as AddCharactersWithSubtypeToList, inherits both gaps.

I'll treat subtype.IsNone the same as null. Then, for characters on Team.Type.Monsters, I'll ask relicManager.TryGetRelicEffect for RelicEffectMonstersAreAllSubtypes. I'm fixing this at the check rather than changing what GetHasSubtype reports on the character, so every subtype filter gets the fix in one place. The relic's IsValidSubtype decides which subtypes it covers. relicManager can be null and needs guarding. Heroes must still fail. Tests should cover a None-subtype effect reaching a unit that has no subtypes, and a monster passing under the relic started as a run mutator.